No test follows a new player from the start through the first challenge in ordinary play. We want one that does. It should play solo matches on the board from a fresh boot: drag each tile to a spot the match offers, skip every exchange and dedication from the prompt, and leave from the standings back to the game-select menu. It should keep doing this until the first challenge ("Begin a turn with 2 White lanterns.") completes. Opening challenges from the nav bar should then show the next challenge in its place. This matters because it is the path every player first sees.

Today the tests boot the first scene and check pieces on their own. Another test plays one offline match on the board to its final standings, using SelectionTests.BoardHand and the prompt's SkipClicked. A separate test arranges lanterns directly so that challenge counting can be checked with everything up to 140 already done. Nothing ties these together from a fresh start. No test shows that plain play, with no cheats or arranged lanterns, completes ZenChallenges' first active challenge. No test shows that the nav bar's challenge dialog then lists the follow-up.

I'll write the test as a loop of real matches. Each round runs StartOfflineMatch(2, "You", …). It waits until a Selection with a CurrentOffer exists. Then it steps a BoardHand. Whenever the hand has nothing to do, an offer is pending and the prompt's animator object is active, it calls prompt.SkipClicked(). The loop runs until the GameResultsRenderer panel turns active. Then it invokes the panel's button and waits for DialogRenderer.Top to be a visible GameSelectMenu before the next round. I could instead cheat the challenge or arrange two white lanterns. The lantern test already covers counting that way, though. The point here is that normal play gets there and that the menus survive the round trip.

How many matches it takes isn't fixed, since the AI and draws vary. I cap it by asserting played < 4 at the top of each round, which allows four matches. Each wait also gets a frame budget so a stuck match fails rather than hangs. Once a match has ended, the mouse can still be held by the hand's drag. A finally block releases it with Input.SetMouseButton(0, false) so later tests aren't affected. The skip condition doesn't filter by node type the way the single-match test does. Any shown prompt with a pending offer is declined, which probably also covers the last-round dedications that test now records.

After the loop I open challenges through GlobalNav.OpenChallenges. I find the GameChallengeDialogRenderer and read the first ChallengeRenderer row's texts joined by spaces. Before the loop the test pins that exactly one challenge is active, named "Begin a turn with 2 White lanterns.". Afterward it pins that ActiveChallenges counts two and the first row reads "Collect White lanterns. 0/1". It also pins that first.LastCheckedProgressCompleted is true, so the finished challenge is kept and counted up, not dropped.